The search form test that checks sorting by name and by rating is not trustworthy. It depends on how many organisations happen to match "a", its expected name order uses Armenian sort keys in an English session, and it may compare a captured list with itself. It should stop running as part of the form tests.

SortByNameAndByRatingReorderTheResults opens the search form in English, selects RadioButton_AM, types "a" into TextBox_CompanyName and searches. It then requires more than five organisations. After switching to RadioButton_ByName it expects the list ordered by Prop_Sort(En_InterfaceLanguages.ARM) with an ordinal ignore-case comparer. After switching to RadioButton_ByRating it expects ascending Prop_RatingA order. The count check depends on the dataset. The ARM sort key and the ordinal comparer are guesses about how the form sorts. Both orderings are checked against the same orgs variable taken before the radio buttons change. If Organisations returns a snapshot, the test checks nothing. If it returns a live reference, the test checks more than the code may promise. Either way it cannot be relied on.

Rewriting it properly would need a fixed dataset and an agreed sort contract, which are probably not available yet. So I am deleting the test instead of patching its assertions. The neighbouring tests, starting with AroundTheClockDisablesTheHoursAndMidnightToMidnightTicksIt, stay as they are. The helpers Found and Organisations need a check afterwards, because this test may have been their only user.